Ittle cannot walk into a one-tile door when she approaches from the side. If she walks along the room until she is in the door's column but off its middle, then presses up, she catches on the wall instead of gliding into the gap. Players expect forgiving door entry, so she should slide in and reach the cave.

The player's body is a child RectCollider named "Body", at Ittle's position, and it uses the collider's default size. Character has glide support, and Ittle has CanGlide, but the glide only helps if the body's shape matches the glide offsets and her feet sit in the body's middle. I plan to make the body 0.6 by 0.6, twice the glide offsets in each direction. I will set FeetOffset to (0.3, 0.3) so the feet sit at its centre. ShadowOffset becomes (0.3, -0.3) so the shadow follows. With that, when her feet are in the gap's column, the body slides round the wall corner into it. I prefer this to special-casing doors, because it fixes gaps in general.

Changing the body's size and feet position moves where she touches things. Tests that walk her into the spike box need 18 frames of DownArrow instead of 15. The Mecha Itan test has her step back 24 frames, because his death cutscene will not play within 3 tiles of him. The new test should walk her up from the entry, then left until her feet x is in the range 71.1 to 71.4, off the door's middle. Then it presses up and asserts she arrives in CAVE.